When the method processes a Locality value that is negative or greater than InferredTypes, it still records it, either through FrameData or by stamping it onto a copied record passed to CompileBlock. Such values should leave the Locality-side handling untouched, and MyName should still be processed as usual.

Right now the method looks up Image with ReportMatch(MyName) and acts on Locality every time. When Image is null it calls FrameData(Locality, Locality). Otherwise it takes the record from Image.LoWord(), sets both CorType and Hostname to Locality, and hands it to CompileBlock. Nothing checks Locality first. So a negative value, or one above InferredTypes, gets written as CorType and Hostname, or passed to FrameData. It probably indexes or names something that does not exist.

I'll wrap that whole Image branch in a range check: Locality must be at least 0 and at most InferredTypes, with both ends inclusive. Clamping would invent a value nobody asked for, and throwing would also block the MyName update, so skipping is the better fit. FrameData(MyName, MyName) runs outside the check and keeps running in every case. Tests should cover -1 and InferredTypes + 1, with Image both null and non-null, and confirm that neither FrameData(Locality, …) nor CompileBlock is called. They should also cover 0 and InferredTypes exactly and confirm both still work.